The main window keeps each design the Enclosure window sends in an undo history, but it never tells you how the design sounds. Update Model does nothing visible, and neither undo, redo nor a new design produces any result. The main window should list the sound pressure level of the current design across the bass range. When a design arrives or the history moves, the list should refresh if Auto Update is on. A press of Update Model should always refresh it.

Right now ReCalc(OnChange) is an empty stub. The handler that receives a design from the Enclosure window appends it to History and moves HistoryIndex, and HandOnHistory pushes the chosen history entry back into Geometry. Neither of them asks for a result, so the window stays silent. The response maths lives in a separate module, whose SoundPressureLevel takes the geometry, driver setup, driver and speed of sound and returns dB at one frequency. This form only has to drive it and show the numbers. I'll have ReCalc clear ResponseList and fill 41 rows. Each frequency is 10·2^(k/6), so six rows an octave from 10 Hz up to about 1 kHz, and each row is formatted as a frequency in Hz and a level in dB with one decimal.

The Boolean already on ReCalc decides what triggers a refresh. A call made on a change exits early when Settings.AutoUpdate is off, while an explicit Update Model press, probably ReCalc(False), always runs. So both the design handler and HandOnHistory call ReCalc(True). I read the design from History(HistoryIndex) rather than from Geometry, so that undo and redo list exactly the entry being shown. Tests should press the run button and parse the 41 rows, splitting on spaces. They should check that an infinite baffle is mass-controlled above resonance, that a sealed box is about 3 dB down at Fc, that heavy stuffing lowers a line's peak, and that adding a branch, a front element or a tap changes the result.